The Roaster element, like many other ValleDex symbols, describes its size with a unit vocabulary of its own: SmallElementSize for real sizes and Browse for the old stored form. Across the symbol library, the same ideas go by many different names. The measurement unit types are being consolidated into one consistent set of physical units. Roaster needs to follow suit so that it builds against the unified vocabulary. Its default 1.5 by 2.0 size should be expressed in metres, like its neighbours, and should no longer rely on a type name of its own.

Today the Roaster constructor sets a default Size of 1.5 by 2.0 in MeasurementUnitType.SmallElementSize. Two hooks treat MeasurementUnitType.Browse as the legacy marker. In OnSizePositionChanged, a Browse size has only its unit type switched to SmallElementSize, with the numbers left alone, which is meant for old stored files. In the other hook, an element still in Browse is reset to 1 by 1 before the connection points are placed. The sibling symbols each use different names for the same roles: inConstruction and Pixel, Relative and Metric, meters and inches, cm and ratio, Length and Bounding, DistanceMeters and AspectRatio. The unit enum is being collapsed to canonical members such as Meter, Centimeter, Inch and Display, so Roaster's old names have to go too.

I map SmallElementSize to Meter, since it is the absolute unit that Roaster draws in, and that matches the metre defaults in the pump and circle symbols. Browse has no direct counterpart among the canonical names, so both guards end up comparing against Meter. That changes what they mean. The switch in OnSizePositionChanged becomes Meter to Meter, which does nothing. The reset in the other hook now matches every metre-sized Roaster, not just legacy ones, so it would also catch the freshly constructed 1.5 by 2.0 default. The comment there still describes Browse units. This guard needs a careful look before anyone relies on it. A distinct legacy check, perhaps against Display as PumpDiaphragm does, is probably the better target.

Other files in the same namespace change in the same way, and any remaining references to the retired names, including serialization of old files, still need checking. A test should construct a Roaster, add it to a diagram, and assert its resulting width and height and unit type. It should also assert that a resize or move leaves the numbers untouched, so the behaviour of both hooks is pinned down explicitly.